TFillPanel adds a new window-resize handler every time its parameters are set, and never removes any of them. Handlers pile up with each parameter update and outlive the panel after it is removed. The panel should listen for resizes exactly once while it is alive, and stop listening once it is gone.

Right now OnParametersSetAsync calls jsi.WindowResizeNotifications.Subscribe(WindowResized) unconditionally and throws away whatever Subscribe returns. Blazor runs that method on first render and again on every parameter change. Each run attaches another WindowResized handler, so one resize fires the callback several times. After the component is disposed, the handlers probably keep a reference to it. The doc comment on the method already describes this behaviour.

Moving the subscription to OnInitializedAsync would also work. I'd rather keep it where it is and store the returned IDisposable in a field, subscribing only when that field is null, so the change stays small. The component then implements IDisposable: Dispose disposes the subscription and nulls the field, and the null check makes repeated calls harmless. The "using System" line is needed for IDisposable. I'll also rewrite the doc comment. A test should trigger several parameter updates, then check that one resize calls WindowResized once, and that nothing is called after disposal.